Two faults on the multi-tab cattle groups screen. Cutting a group deletes the wrong one: the database delete targets the group copied earlier, not the group being cut. The projection switch rows also open in the wrong state: Accounting mode should show them by default, and the hide path in Projection mode should hide them. Both should behave as intended.

In the cut routine, `cgTemp` is the group being cut, looked up by `GroupName` in `CattleGroups`. But `iGroupID` is read from `CopiedCG.GroupID` before `CopiedCG` is replaced. So the delete gets whatever group was copied before, or a stale ID if nothing was. The comment even describes this ordering as deliberate. I'll take the ID from `cgTemp`, which is the group leaving the list, and fix the comment. A test should cut a group after copying a different one and check that only the cut group's row goes.

In the projection switch setup, each branch sets `ProjectionSwitchesExpanded` and then calls `ExpandProjectionSwitches_ButtonClicked`. That handler probably toggles the state it is given. So setting the flag to the end state first produces the opposite result. Accounting sets True, which collapses switches the comment says should be visible. The "hide it" branch sets False, which expands them instead. I'll set each flag to the state before the toggle: False for Accounting, True for the hide case. I still need to check the handler's toggle direction, and the final Else branch that also sets True before the click.